The player view's Refresh marshals its work to the UI thread when it is called from a background thread. When several such calls pile up, each queued callback still applies its own, now outdated, media status in turn. The UI flickers through stale states. Only the most recent queued refresh should actually update the view.

Today, when Refresh needs to marshal, it sets _executeRefreshCallback to true and BeginInvokes RefreshInvokeHelper with the current mediaStatus and showSyncButton. The helper runs Refresh whenever that flag is true. The flag only guards against a direct Refresh having already run since the call was queued. It does nothing about several queued calls from background threads. Each one finds the flag true and applies its own captured arguments in order, so the view replays every intermediate state.

I'll keep a count of queued-but-not-run callbacks. I bump it just before BeginInvoke, and each helper decrements it on entry. Only the helper whose decrement reaches zero, meaning the last in the queue, goes on to check _executeRefreshCallback and call Refresh. Interlocked is needed because the increment happens on background threads while the decrement runs on the UI thread. The existing flag check stays in place. A test should queue several refreshes with different statuses from a worker thread and assert that only the last status is applied. It should also check that the stale-skip behaviour after a direct Refresh still holds.